When a file in the download queue cannot be fetched, for example a scene picture the server lacks, that entry is retried forever. The queue never moves on and the download never finishes. A missing file should be given up on after a few failed attempts so the rest can complete.

In DataDownTask, when the download callback gets null data, it leaves the task at index 0 and clears isLoading. Update then picks the same entry again on a later frame. A permanently missing resource therefore blocks every task behind it, and the queue never empties. I'll add a counter of the current task's consecutive failures. A success saves the file, resets the counter and removes the task. A failure increments the counter, and on the third failure in a row the counter resets and the task is removed without saving. I don't want to drop on the first failure, because a transient network error would then cost a file. Unbounded retries are the bug itself. One counter is enough because only the head task is ever in flight. The reset on success matters, otherwise earlier failures would count against the next file. The comment above the call needs updating to match.

The test should pin this down. I'll point a default scene at a picture the server doesn't have, then assert that exactly three load errors are logged for that URL and that sign-in still completes, with the keychain and AlreadyData present.